When an operator double-clicks an existing cardholder in the cardholders list, the editor that opens does not reliably show what is already on record. In particular, the access-level section does not reflect the cardholder's current access level for each site. Opening a saved cardholder should show its card numbers and, per site, its chosen access level, so operators can review and edit them without re-entering data.

Today the access-level panel builds its content by adding whatever already sits in the view model's AccessLevelItems. Nothing ties those items to the sites in the system or to the cardholder's stored CardAccessLevels, so an opened cardholder shows no meaningful per-site selection. My plan is to have the view model load the sites through SystemService.GetDataRootsAsync and each site's access levels through AccessLevelService.GetListByOwnerAsync during loading. It will also gain GetAccessLevelId and SetAccessLevelId, which read and write Model.CardAccessLevels keyed by GatewaySiteId. The panel will clear AccessLevelItems and rebuild one AccessLevelItemControl per site. Each combo box is preselected from the stored id and writes changes back. An id of 0 means no level, and setting 0 removes the site's entry. While loading, I'll only fetch the picture when PictureDefined is true, which saves a call.

Other approaches are possible, but keeping the mapping in the view model keeps the stored model as the single source of truth. The panel then doesn't need its own copy. One edge case is a site whose stored level isn't among the available ones. FindIndex then returns -1, which should leave the combo box empty.

The test should drive the real flow. It opens the cardholders menu, selects "John Smith" through the list view model, and fires the list's double-click handler. Then it reads back the non-empty card numbers and each site label with its selected access level description. I expect "00001:00002, 00001:00012 | Main site: Office staff". The test then pops the view so later tests start clean.